In the splash cutaway scene's draw code, the horizontal centre of the action is held in a local called `fuming`. The half-width of the water column is held in `gal`. Neither name says what the value is, so anyone reading the splash, spout, ripple, droplet or falling-scale code has to trace back to find that `fuming` is just the screen column at 48 % of the width. I want these locals renamed so the code explains itself. Nothing should change in what the scene draws or when it draws it. This is part of a wider readability pass over the cutaway scenes.

Right now the draw routine computes Mathf.Floor(w * 0.48f) once and stores it in `fuming`. That value is then the horizontal anchor for almost everything in the scene. It sets the fish's midpoint `mid`. It centres the rows of the rising water column and the two mirrored Spout sprites at fuming - 12 and fuming + 13. It places the rim ovals and ring, the six droplets, the widening ripple rings, the start of the mote's arc, the streaks during flight, and the falling scale's sway. Inside the column loop, `gal` is the per-row half-width, computed as 4 + 6 * f plus a sine wobble. It drives both the PuddleDeep row and the Glint and Spray dots at its edges.

The cause of the problem is only the naming. `fuming` suggests something about steam or anger, and `gal` reads like a unit or a word fragment. It is unclear why either was chosen, and neither tells a reader that one is an x coordinate and the other a distance from it. The same problem shows up in sibling scenes: `cxf`, `rowk`, `wav`, `wgt`, `nsy`, `bgy` and `sprF` are getting the same treatment there. So I want names here that match that style.

I'll call the anchor `midX`. It is the middle column the scene is built around, and it sits naturally next to the existing `mid` vector, which is derived from it. I thought about reusing something like `centre`, but `box.GetCenter()` is already in play for the sprite pivot, so an x-specific name avoids mixing the two up. For the column half-width I'll use `spread`. It describes how far the water reaches either side of `midX`, and a sibling scene is adopting the same word for a similar half-width. I looked at `half`, but that name is already used in this method for the pool's vertical size in the rim oval, ring and ripple calculations, so reusing it would shadow or confuse.

Since this is a pure rename, the risk is a collision or a missed use. `midX` and `spread` must not already exist in this method's scope. The `(int)` casts on `midX` in the p.Row calls stay exactly as they were, so the truncation behaviour doesn't change. Expressions such as `midX + 13`, the `box.Size.X * SkyParallax` offset for the mote start, and the streak spread using SpeedFx.Hash(i, 5) keep their arithmetic untouched. I'll go through every use in the method, including the loop-local `at` in the streak loop and the `dotAt` for the scale, so no `fuming` reference is left behind. The compiler will catch any I miss. The comments about timing, such as the 0.45 s glint cycle, the 0.25 s and 0.17 s spout fade, and 38 px/s, don't mention the variable names, so they stay as they are.

Nothing outside this method reads these locals, so no other code needs to change for this file. The matching renames in the other scenes are separate edits done the same way.

A test for this should pin down that the output is unchanged. The cleanest check is to render the scene at a handful of times, for example before Launch, during the column, around Splash1 and Plink, and late in the flight. The pixels should match frame for frame against renders from before the rename. Beyond that, a successful build and a clean search for the old identifiers are enough.